The offset double command's enabled state is only refreshed when the editor creates a feature, so at the start of an edit session it can show the wrong state. It should check the edit layer as soon as editing starts, so the command becomes usable immediately.

Enabled returns m_blnEnabled, and FrmETOffsetDoubleLoad sets that flag from LayerUtilities.IsValidEditLayer(StringTable.GetString(3024)). Per the doc comment, the flag is recomputed only when the editor creates a feature. FrmETOffsetDoubleLoad itself has no Handles clause, so nothing calls it when a session opens. Until a feature is created, the flag keeps whatever value it had before, probably its default. The simplest fix is to have FrmETOffsetDoubleLoad handle m_pEditorEvents.OnStartEditing. That reuses the existing check rather than duplicating it, and it matches how the sibling commands are being wired.

I am leaving OnStopEditing out here, because only the start handler exists in this class. I also need to confirm that m_pEditorEvents is declared WithEvents, or the Handles clause will not compile. The doc comment on Enabled changes to mention both triggers. A test should start editing with a valid layer, create no feature, and expect Enabled to be true. It should also confirm that a failed check leaves the command disabled.